The generic configuration request and response classes still derive from the SelnoRel request and response base types. The rest of the EvneDor client now uses FuzzNet naming, so these classes have to follow for the client to stay consistent and keep building.

Today GetGenericConfiguration inherits from EvneDor.SelnoRelRequest, and GetGenericConfigurationResponse inherits from EvneDor.SelnoRelResponse. Across the client, the networking base types are being renamed to FuzzNet. That covers FuzzNetRequest, FuzzNetResponse, FuzzNetObject and FuzzNetError, along with the fuzznetError and fuzznetRequestCompleteCallback members and BasicFuzzNetter. If the SelnoRel names are retired, these two classes probably stop compiling. So the fix is only to point both base classes at the FuzzNet equivalents. The SerialiseMembers and Deserialise overrides and the Elements dictionary stay as they are. I'm not adding an alias or a shim that keeps the old names, because the sibling request classes are all being renamed directly.

Each subclass calls base.SerialiseMembers. FuzzNetRequest sets $classname to "EvneDor.FuzzNetRequest" there, and that likely affects what the server sees unless the subclass overwrites the value afterwards, so that still needs a look. The same check applies to whatever the response base writes. A test should round-trip a GetGenericConfigurationResponse through serialise and deserialise and confirm that Elements survives. It should also confirm that the request's serialised classname matches what the server expects.